When a Wiegand2002 door controller holds no swipe records, reading its latest record still reports one, and a bogus swipe is built from the empty reply. The fetch should return no record when the controller is empty, so that no phantom entries enter the swipe history.

Right now the latest-record read calls wigandProcessor.Run() and, when the state is exactly 1, turns Recv into a record with ByteToSwipeRecord and adds it to recordList. A state of 1 only means the controller answered this function number and serial. It says nothing about whether a record exists. An empty controller still answers, so its zeroed payload is read as a real swipe. The reply carries the latest record index in the four bytes at Recv offset 8, and an index of 0 means no records. I'll read that index with the processor's own ByteToLong(Recv, 8, 4) and require it to be greater than 0 before building the record. I'm keeping the strict state == 1 check as the existing comment describes, and I'll extend that comment to explain the zero index.

I also need a using for the Wiegand2002 namespace. A test should fake a reply with index 0 and expect an empty list, then fake one with a positive index and expect exactly one record. It's probably worth checking whether other callers that decode records have the same gap.